The server currently starts its Secure TCP communications listener and nothing else. It serves no HTTP API, so the Octopus client library, the web portal and tools that talk to the server over HTTP have nothing to connect to. The server should also host its web API on URLs taken from the instance configuration and announce where it is serving, so operators know the address. The end-to-end start test should cover this. It should give each test instance its own listen address and check that a standard Octopus client can fetch the API root document.

Today the test helper that builds a throwaway server instance picks one free loopback port. It does this inline by opening a TcpListener on port 0, reading the assigned port and stopping the listener. It writes only the home directory and the communications ServicesPort into the instance's config file. The start test reads the certificate line and then the "The server is running" line from the process output, and then exercises the Secure TCP endpoint. Nothing in that setup configures or checks an HTTP endpoint, because the server does not host one.

The host will start a Nancy self-host on the prefixes from the web portal settings and print "Serving the API on " followed by the prefixes. Tests need a prefix that does not collide with anything else. The configuration default is port 80 on localhost, and that is unsuitable for parallel or unprivileged test runs. So I pull the free-port trick out into a small static FreePort helper and call it twice: once for ServicesPort and once for a ListenPrefix of the form http localhost, port, trailing slash. I then write that prefix through WebPortalConfiguration.ListenPrefixes before saving the settings. The trailing slash matters. The host prints each prefix through Uri.ToString, and with a single prefix the printed line should match the string I built exactly. There is a small race between releasing the probed port and the server binding it. That race already exists for ServicesPort, and it is acceptable here.

Exposing ListenPrefix as a property lets the newer web API tests build an OctopusRepository against the same instance without recomputing anything.

In the start test, the new output line comes between the certificate line and the running line. The server prints the web line after the TCP line and before it reports that it is running, so I assert it in that order. After the running line, the API should already be accepting requests. I pin that down by asking an OctopusRepository for the root document and checking that ApiVersion is "3.0.0". That is the version I expect the server to report, and I should confirm it against the root module. The test name is extended to say the server also serves its API. The existing stream and message-exchange checks and the clean stop stay as they are.